A boost-limit objective that is loaded from a save never makes progress. Its load constructor subscribes to no boost events, so activating boosts after a restart leaves the objective stuck. Once it reaches its target it should also stay complete when a boost ends. Restored objectives should behave like freshly created ones and like their sibling objectives, which keep counting after a reload.

Right now the save-key constructor of ObjectiveBoostLimit calls the base constructor and does nothing else. Its doc comment even says it subscribes to nothing. So a restored objective never hears Boost.on_boost_activated_event and never runs update_progress. The fix is to do what the siblings do: in the load constructor, subscribe only when Progress is below 1. I hook both on_boost_activated_listener and on_boost_deactivated_listener, because the count is overwritten from BoostManager's active boosts and has to be able to fall when a boost ends. An objective that is already complete subscribes to nothing, so it can't be pulled back down.

There is a second gap. When update_progress sees Progress == 1 it unsubscribes from activation but leaves the deactivation listener attached. When the boost later expires, that listener would run update_progress again and overwrite CurrentAcquisition with a smaller active count, dropping a finished objective below complete. So I'll unsubscribe from both events at completion, and I'll reword the comment to say the count can drop only until it first reaches the target. The test should save an objective with a target of 1, restart, and load it from the key. It should then drop a magnet capsule and assert Progress is 1. After the boost duration has passed, it should assert there are no active boosts and that Progress is still 1.